Two test classes each carry a private copy of the same helper that plans a file and converts it to a target format. The copies have already drifted: only one checks that the target is among the planned targets. The tests should share one helper, and every conversion test should check the plan.

Right now one test class has a private Convert. It calls ConversionPlanner.PlanConversion, asserts the target is in plan.Targets, calls MediaConverter.ConvertFile and returns the single output. The SVG-focused class has its own copy without that Assert.Contains. So those tests could pass with a target the planner would never offer, which is not what the ring's drop does. The cause is plain duplication. I'll put one static Convert on the shared Media helper class, next to Make and Probe, and keep the stricter version with the target check.

The Media file needs a using for App.NativeInterop, which is probably where ConversionPlanner and MediaConverter live. Both classes drop their private copies and call Media.Convert. The SVG tests now also pin down that PNG, JPG and SVG are offered for those inputs. A test that fails after this points to a gap in the planner, not in the helper.